A positioning move given a precision threshold returns successfully even when the stage settles outside that threshold. Callers rely on the threshold to confirm the target was actually reached, so a move that misses it should fail with a positioning error instead of passing silently.

Today the move routine waits the stabilize delay from the cloned settings, skipping the wait when it is zero or less, and then returns its result. It never checks where the stage ended up against the requested precisionThreshold. A target on an axis the stage cannot drive, or one the stage simply misses, is reported as a success. I want the check right after settling, so it measures the stable position rather than a moving one. IsCurrentPositionInPrecisionRange already compares on the threshold's axes within the coordinate system, and reusing it keeps the axis handling in one place. When that check fails I throw SALPositioningException. An empty threshold means the caller asked for no check, so that case keeps returning the result as it does now.

For the test, the simulated stage has no BT axis. An absolute move with a BT target of 10 degrees and a BT threshold of 1 degree should throw SALPositioningException. The earlier X/Y move in the same test should still succeed.